The Window menu in the Melvino frame should list the application's open forms so users can switch between them. Right now it is set to a different kind of dynamic list, and the "New Window" entry is kept out of the dynamic items instead of sitting with them.

In the designer code, windowMenu has its DynamicMenuItems set to DynamicMenuItems.WindowList, and its only static link, windowNewWindow, has DynamicMenuItemsSeparator set to Exclude. I want the menu to build its entries from the framework's forms collection instead. So I switch the menu to DynamicMenuItems.FormsCollection and set the separator setting on windowNewWindow to None. I'm choosing FormsCollection over keeping WindowList because it is an existing option of the same SDIFramework enum, so the change stays within the designer properties.

I still need to check how SDIFramework reads DynamicMenuItemsSeparator. Exclude probably kept "New Window" apart from the generated block, and None probably puts no separator there. Those meanings are my guess, so I'll confirm them in the framework. Other frames that set up a Window menu may need the same change. A test should open the Window menu with several forms open, check that each form appears, that choosing one brings it to the front, and that "New Window" still works.